The project file dialog filter and the ".sqlcmp" extension are written out as literal strings in more than one place: the project save dialog and the open-project dialog. If one copy is edited, the save and open dialogs drift apart. The filter and extension should be defined once and shared by both.

Right now the save path in ProjectViewModel calls DialogService.SaveFile with an inline filter string, "RalteVia Compare projects (*.sqlcmp)|*.sqlcmp|All files (*.*)|*.*". It appends ".sqlcmp" to the suggested name and passes ".sqlcmp" again as the default extension. MainViewModel.OpenProjectFileAsync repeats the same filter literal. That is two copies of the extension and two of the filter. They agree today only because someone kept them in step by hand.

I'll take the filter and extension from ProjectStore, which is the class responsible for project files, and use ProjectStore.Filter and ProjectStore.Extension at both call sites. I'm not adding a local constant inside either view model, because that would just move the duplication around. The extension value has to keep its leading dot, since the save path concatenates it directly onto the suggested name. A test should check that the filter still contains the extension pattern, and that the saved file name ends in exactly one ".sqlcmp".